The sales staff edit form has controls named with short pinyin abbreviations (txtXSYBH, cbxBMID, datQYRQ, chkTYBZ and so on). These names are hard to read and search for anyone who does not already know the table's column codes. The form's controls are being renamed to descriptive English names. The staff entity's column mappings still point at the old names. Once the form is renamed, fields would stop loading and saving. The mappings need to follow the new control names so every field stays bound exactly as it is today.

The sales staff entity describes each database column with a ColumnMap attribute. Each attribute carries the column name (DbField), a display title (DbTitle), a field type, a default value, nullability and length, plus a CtrlName for the form control that shows the value. CtrlName probably drives a lookup by control name when the form fills its controls from a record and when it reads them back for insert or update. That lookup needs a matching name to work. Today every CtrlName repeats the pinyin column code behind a type prefix: txtZJM for the mnemonic code, cbxQY for the area, datTYRQ for the stop date, chkTYBZ for the stop flag.

The form's controls are getting readable names: RepCodeBox, MnemonicBox, MobileBox, PhoneBox, DepartmentList, RegionList, AreaList, PositionNameBox, SuperiorCodeBox, SuperiorNameBox, StartDateBox, DisabledCheck, EndDateBox, EmployeeList and ModifiedTimeBox. Because the binding matches on the string in CtrlName, each attribute has to carry the new name. Otherwise the rename silently unbinds those fields. Depending on how the binder handles a missing control, that could mean empty fields or nothing written back.

I change only the CtrlName strings. DbField, DbTitle, Type, DefaultValue, IsAllowNull, IsKey and Length stay as they are. The column mapping, validation and defaults therefore do not move. The "N" default on XSY_TYBZ, the 10-character limit on XSY_XSYBH and XSY_SJXSYBH, and the TList / tSingleList distinction between the department, area, region and employee lists all stay put. I also keep the C# property names and backing fields as the DbField codes. Renaming those would ripple into the SQL and any code that reads the entity by property name. I also considered keeping the old control names and just documenting them. But the form is what people edit and search, and the attribute string is the one place that ties the two together, so updating it is the smaller and clearer step.

A few mappings need care. SJXSYMC is read-only: it comes from the self join on XSY_XSYBH and neither insert nor update writes it. Its control still needs the new name, SuperiorNameBox, so the superior's name keeps showing. XSY_WHSJ maps to ModifiedTimeBox and, judging by its title 维护时间 (maintenance time), is probably display-only as well. The staff code and the superior code are linked: changing XSY_XSYBH detaches subordinates whose XSY_SJXSYBH holds the old code. Getting RepCodeBox and SuperiorCodeBox mixed up would therefore do real damage, so I check those two especially. Some properties in this class have no CtrlName change here, such as the integer field near the top and whatever sits between the stop date and the employee number. I still need to confirm they either have no form control or keep a control name the form still uses.

Outside this class, the form's designer and code-behind must rename the same controls. The names must match exactly, since the lookup is most likely case-sensitive string matching. Event handlers, validation messages or other code that refer to the old control names, for example to enable EndDateBox when DisabledCheck is ticked, need the same update. Any other entity or report that reuses these control names needs a look too.

A test should open the staff edit form on an existing record and check that each mapped field shows the stored value: code, mnemonic, both phones, department, region, area, position, superior code and name, start and stop dates, stop flag, employee number and maintenance time. It should then save an edit and confirm the columns are written. A cheap guard is to walk every ColumnMap on the entity and assert that a control with that CtrlName exists on the form. That catches any future rename drifting out of step.